Drones misbehave in a few ways. Enemies scheduled to follow a drone never appear if that drone is killed or removed before the timer runs out. A drone that dies during the rocket warning still fires its rocket. When a drone switches onto its stroll path, the next leg's duration probably ignores the new distance, so it moves at the wrong speed. All three should be fixed.

The drone's start routine calls StartCoroutine on itself for SceneManager.Instance.GenerateNextEnemy. That ties the spawn timer to the drone's lifetime, so destroying the drone cancels the next wave. The robot scripts and both health scripts have the same problem, so I am moving every one of these calls to SceneManager.Instance.StartCoroutine. I prefer this to keeping the drone alive longer, because the scene manager owns the schedule anyway. The rocket coroutine has a similar gap. It waits 3 seconds after RocketWarning and then instantiates the rocket without checking anything. A guard on m_health.GetIsDead() after the wait stops a dead drone from firing.

In the stroll branch, m_tempMoveStartPosition and m_tempDestinationPosition are reset, but m_moveTime is not. The leg probably reuses the previous duration. I will recompute it as the distance divided by m_moveSpeed.

Tests should check that an enemy due some seconds after a unit's start, or after its death, still appears when that unit is killed at once. They should also check that no rocket comes from a drone killed mid-warning.